Unattended runs started from the command line (-a1, -snapshot and -a2) never finish. The snapshot completes, but the program then waits for someone to click through the usual screens. After the second snapshot, nothing compares the two snapshots. Nothing reports success or failure to whatever launched the program.

An automatic run should end on its own. After the first snapshot it should stop. After the second snapshot it should first produce the diff file, filtered by the exclusion rules the run merged. Either way it should leave a result.ok or result.failed marker and close, so scripted packaging can rely on it.

Today the monitoring wrapper ignores the id passed to SnapshotStarted. SetExclusionList has an empty body, so any exclusion list handed to it is dropped. When a snapshot completes, the wrapper resets the cursor and clears HasError. It then continues only if the WaitingForUserAction wrapper is present, and goes on into the SelectMode flow. DiffFileCreated only stops the timer. The error path only stops the timer and removes the run-once key. None of these paths looks at GeneralConfiguration.AutoMode, so an automatic run has no way to end.

I'll keep the snapshot id in a field when SnapshotStarted is called. SetExclusionList will store the list in a field instead of discarding it. In the completion handler, right after HasError is cleared, AutoMode takes over before the interactive flow. If this is snapshot 2, the wrapper builds a SnapshotFacade on itself and gives it the stored list. It then calls CompareSnapshots with SnapshotConfiguration.SnapShotFolder and GeneralConfiguration.DiffFileLocation, and returns. Any other snapshot in auto mode closes straight away as a success. DiffFileCreated closes as a success in auto mode, and the error path closes as a failure.

The closing itself belongs to the window, because it owns the program's lifetime. A private AutoClose(bool) helper picks the window's AutoClose2 after snapshot 2 and AutoClose1 otherwise. Per the intended behaviour, those write result.ok or result.failed beside the snapshots or beside the diff file, then close. The window methods still need a look on the InstallationMonitoring side. I chose to hook into the existing callbacks rather than add a separate driver, because the facade already reports back through these same methods. Comparing through a new facade that calls this wrapper back keeps the flow in one place.

There are edge cases. If the window is missing from Pools.Forms, AutoClose does nothing rather than throwing. If no exclusion list was ever set, the facade receives null, and I need to check that SetExclusionList and the compare handle that. A failure during the compare should reach the error path, which would close with AutoClose2 and mark failure.

Tests should pin down four cases. In auto mode, snapshot 1 closes as ok without comparing. Snapshot 2 runs a compare that uses the stored exclusion list and writes to DiffFileLocation, and then closes as ok. An error closes as failed. With AutoMode off, the existing WaitingForUserAction and SelectMode path still runs.